When MinLoanDayOther is set below a bill's own loan day, opening or paying that bill can fail. This happens when no configured term is longer than the minimum, for example when only 7- and 14-day day-counted terms exist with a minimum of 14, or when the bill's 30-day term has since been removed. The bill should still load normally instead of ending up with no terms to pick from.

In this payment screen I build loanTimes from the day-counted LoanTimes. I check that the list isn't empty, because the code below reads loanTimes[0]. Then, when MinLoanDayOther is nonzero and below BillHdr.LoanDay, I rebuild the list keeping only terms longer than MinLoanDayOther. That rebuild happens after the Count check, so if no day-counted term exceeds the minimum, the list is empty again and the indexing fails. I could re-check Count after filtering, but then the whole term-based block would be skipped. It is better to apply the narrowing only when loanTimes.Any(e => e.Value > MinLoanDayOther) is true and otherwise keep the unfiltered day-counted list. Since loanTimes already holds exactly the day-counted terms, that check matches what the rebuild would keep. I'll update the comment to say the filter narrows only when a longer term is left.

The correction form in another file has the same pattern on its times list, so it needs the same guard. Its rebuild also filters by Value >= loanDay, so there the check only approximates the result; that needs a look. I'll add two tests. One loads a day-calculated bill with a minimum of 14 and only 7 and 14 as day-counted terms; it should show no messages and a receive amount above the principal. The other opens the correction after the 30-day term is retired; it should fall back to LoanDay 7. Both tests must reset MinLoanDayOther at the end.